The loading screen's progress loop has redundant float casts on the divisor when computing the timer fraction and the per-step wait. They add noise to an already dense line. I want them removed as readability cleanup, with the displayed progress and timing staying exactly the same.

The coroutine in LoadingScreen computes a timer fraction as waitStep over waitStepSubdivision. It takes the lower of that fraction and asyncLoad.progress, adds the missing lines, then waits one subdivision of a second. Both operands of the fraction are cast to float. The denominator cast in the wait also sits next to the float literal 1f. In C#, once one operand of a division is float, the other is promoted. So casting waitStep, or using 1f, is enough. The denominator casts do nothing.

I keep the cast on waitStep, because dropping it would turn the fraction into integer division and the bar would stay at zero. I won't factor the fraction into a local, because the aim is only to trim the casts. The same kind of cleanup, plus some renames, is probably worth doing in AdventureMenu, LoadingScreen2 and MatchSettings at the same time. A check should confirm that progress still rises from 0 toward 1 across waitStepSubdivision steps and that each wait stays 1/waitStepSubdivision seconds.